The editor's built-in QA routine in `ModernEditorWindow` uses local names that say something different from what the code does, which makes failures hard to read.

- `selectNameAndAge` selects the two "Nome" fields, not a name and an age. The check right after it insists that only the two names are selected.
- `originalQuickFont` holds the first field's font and is compared against the "Font" combo box, not "QuickFont".
- `koalaTest` is just the default template.

Please rename these so each name describes what it holds or does. The routine's behaviour and messages must stay exactly the same.

The QA sequence undoes a font change and records the first field's `FontName` in `originalQuickFont`. It then checks that `Undo` restored both that field and the "Font" combo box's `SelectedItem`. Later it reuses the same variable to reset every "Nome" field and to verify that a locked name kept its font. None of these uses involves the "QuickFont" combo; that combo is only where the joint font change is triggered. So the "Quick" prefix points a reader at the wrong control. `originalFont` says what the value really is: the font the first field started with.

The delegate `selectNameAndAge` is worse. It filters `_model.Fields` to `Kind=="Nome"` and selects the first two, the second with additive selection as Ctrl+click does. The check that follows throws "Ctrl+clique não marcou somente os dois nomes" if anything other than two names is selected. The test also deliberately confirms that the "Idade" field's font is left alone. A name that implies the age field is part of the selection contradicts exactly what is being tested. I'll call it `selectTwoNames` and its inner array `nameFields` rather than `selectableFields`, since the array is filtered by kind, not by whether a field can be selected.

`koalaTest` holds `PersonalizationTemplate.Default()`. The code then gets a transparent image field and an ellipse added, generates a PDF, and is saved as a portable model with its `BasePdf` copied alongside. Nothing here ties the object to a koala, so the name is unclear at best. `sampleTemplate` describes its role: a throwaway template built for these checks. I considered something more specific, such as a name about images or portability. But the same object serves both the transparency PDF and the portability check, so a general name fits better than one tied to either step.

I'm keeping this strictly to renames. I won't touch the assertions, the exception texts, the coordinates, or the order of `Undo`, `Select` and `Redraw` calls. The value of the routine is that it reproduces the same states and snapshots as before, and mixing a behaviour change into a naming cleanup would make any regression harder to attribute. I also won't extract the delegate into a method. It is only used within this routine, and turning it into a member would widen the change beyond what is asked.

The main risk with renames in one long method is a collision. C# rejects a local that clashes with another in an enclosing or overlapping scope. So I need to check that `originalFont`, `selectTwoNames`, `nameFields` and `sampleTemplate` aren't already declared elsewhere in this method, or captured by other lambdas in it. The existing `foreach` variable `nameField` is singular and distinct from `nameFields`, and the array lives inside the delegate body, so those two should not conflict. Every reference must be updated together, including the later reset loop and the lock assertion that use the original font. Otherwise the build breaks, or worse, an old name still in scope silently binds to something else.

For verification, the QA routine itself is the test. After the rename it should compile and run to the end without throwing any of its `InvalidDataException` messages. It should also still write the same artefacts: "nomes-selecionados.png", "personalizado-com-efeitos.pdf", "imagem-forma-transparencia.pdf", and the "modelo-portavel" folder with "modelo.xml". If the outputs match what the routine produced before, the renames changed nothing but readability.